The SMNX importer no longer builds against the reworked sample domain. A sample's SampleType is now stored as an int, and the standard, sample and job-condition factories now take a different parameter list under different names. The importer still calls them the old way. What I want is for SMNX import to compile again and to behave exactly as before. Imported standards and samples should carry the same name, id, comment, dates, Undefined life-cycle status, measurements and sample type. Job conditions should carry the same illuminant, observer, geometry, instrument, filter and aperture. Users rely on this import to bring in existing data.

Today the importer sets sample.SampleType directly to SAMPLE_TYPE.Standard or SAMPLE_TYPE.SAMPLE. It does this when it decides whether an imported entry becomes a standard or a target sample. The property is now an int, so those enum assignments fail. The other service that builds standards from shades already casts to int, so I will store the enum's integer value explicitly. That keeps the stored number identical to what the enum meant before. I am not introducing any new mapping here.

The bigger break is in the factories. Before, standardFactory.Create and the sample factory accepted a short call with comment, lifeCycleStatus and measurements. The new signatures rename these to memo and status. They also expect a long run of further arguments: substrate, breakdowns, limits, solidRecipes, colorimetrySampleType, the physical and formulation properties, blobSample, the offsets and customProperties. The shade-to-standard code spells all of them out by name. For standards I can line my arguments up against that same order. After colorimetrySampleType come fourteen values, thickness through contrast. Then blobSample, then eight more, offsetL through seWarning, and finally customProperties.

The SMNX file carries none of these extra properties, so I pass null for them. There is one exception besides the standard's colorimetrySampleType. I hand in an empty new BlobSample() rather than null, because a standard without a blob would probably trip later code that reads it.

I will pass the unused slots positionally as nulls rather than naming each one. That is shorter, but it only compiles while the named arguments sit in their true positions, and it silently shifts if the signature is reordered. I accept that risk to keep the call readable. I do need to double-check that formulationType tolerates null here, since the shade code passes a concrete default.

There are two choices of colorimetrySampleType. For the standard I pass ColorimetrySampleType.DEFAULT.Code. For the plain sample I pass null, and its argument order differs (substrate, colorimetrySampleType, solidRecipes, breakdowns, then fourteen nulls, blobSample, customProperties). I still need to check that order against the sample factory's actual signature before trusting the positional nulls. AddCustomProperties keeps running after creation, so passing customProperties as null should lose nothing.

jobConditionFactory.Create changed shape as well. Illuminant, observer, geometry and specular become stdIlluminant, stdObserver, geometryType and specularType, and medium becomes name. The optional condition fields are now a different set: angleSequence, the Saunderson and gloss-subtraction settings, and the instrument factor and offset. limits is now jobLimits, and sequence is new. The old call passed null or empty for every optional field, so I keep that intent and pass null for all of the new optional ones. The values that matter stay the same: instrument type, serial number, SpectrumAdjustmentMode.None, spectrum format, filter type and aperture. The caching by keyJobCondition is unchanged.

A test should import a small SMNX file twice, once as standards and once as samples. It should check that SampleType holds the integer of SAMPLE_TYPE.Standard or SAMPLE_TYPE.SAMPLE, and that the memo equals the source comment. It should also check that status is Undefined, that the measurements are attached and that the blob sample is non-null. Finally, it should check that the cached job condition carries the file's illuminant, observer, geometry, instrument serial and aperture. A standard created with save enabled should still receive targetStandardFolderOid.